Streaming textures in a block-compressed format such as BC3 do not upload their contents correctly. After writing the compressed blocks through the CPU pointer and triggering an upload, the GPU resource should hold exactly those bytes, as it already does for uncompressed textures.

In the streaming upload path, each mip level is mapped with WriteDiscard. The code gets the level's pointer, its mip size and its pitches from `_data.GetMipLevelData`, then passes `TextureData.CopyRect` a rectangle built from the mip's pixel size. `CopyRect` probably assumes 4 bytes per pixel. For uncompressed formats, pixel rows and pitch rows match, so this works. For a block-compressed format they do not. An 8×8 BC3 level is two rows of 32 bytes, 64 bytes in total, yet the copy walks eight pixel rows. It therefore copies the wrong amount and reads past the level's data.

I would rather not teach `CopyRect` about block formats. Instead I'll describe the rectangle in terms it already understands, taken from the pitches the data reports. The width is `sourcePitch / 4` four-byte units and the height is `sourceSlicePitch / sourcePitch` rows. That covers compressed and uncompressed levels alike, including small mips, since no per-format dimension maths is needed.

The test should create an 8×8 BC3 texture in Streaming mode and fill its 64 bytes with a known ramp through `GetUnsafeTempPointer`. It should then call `UploadHint` and assert that reading back the resource view's resource gives exactly that ramp.